The routine that copies form values into the device memory image is full of casts that do nothing: every use of the short loop counter is wrapped in an int cast, and the Modbus address and timeout values are boxed to object before being turned into hex. This clutter makes the offset arithmetic and the linearisation slope/intercept formulas hard to read and review. I want these redundant casts cleaned out so the code reads plainly. The bytes written to the image must stay exactly the same for every input.

Right now the transfer code walks the 20 linearisation points with a short counter named index. Each input point is written at 164 + 4 * index and each output point at 244 + 4 * index. Each segment's slope is written at 324 + 4 * index and its intercept at 404 + 4 * index. The previous point is looked up with (byte)((int)index - 1). The same counter fills the 16-character host name at 576 onward and the interface name at 592 onward. Every one of these expressions, and every loop test like (int)index <= 19 or <= 15, casts index to int first. The Modbus address and timeout go through Conversion.Hex((object)Conversion.Val(...)).

None of those casts change anything. In C# a short is promoted to int before any arithmetic or comparison, so (int)index + 1, 4 * (int)index and (int)index <= 19 mean the same as index + 1, 4 * index and index <= 19. The increment still needs its (short)unchecked(...) wrapper, because index + 1 is an int and has to be narrowed back. The lookups into Get_Lin_In_Ref and Get_Lin_Out_Ref still need (byte)index and (byte)(index - 1) to match their parameter type. The casts only add noise to lines that are already very long, especially the slope formula with its four late-bound Text reads.

For Hex, Conversion.Val returns a double. As far as I know, the Hex overloads take integer types or object, and a double does not convert implicitly to any of the integer types. So Hex(double) already binds to the object overload, and the explicit (object) cast only repeats what the compiler would pick. The existing comment says the value is rounded and that values above 65535 lose their higher digits. That comes from Hex and the four-digit Right, and it stays the same. For example, 247 still gives "00F7", so byte 500 is 0xF7 and byte 501 is 0.

I'm only dropping casts, not restructuring the loops into for-loops or changing index to int. Changing the type or loop shape would touch declarations outside these hunks and widen the review for no gain. Keeping the do/while shape and the short type means the only thing to verify is that each removed cast was a no-op.

Edge cases are few. The (byte)(index - 1) lookup relies on the segment loop starting above zero. It probably starts at 1, since segment 0 is written separately with slope 1 and intercept 0. The cast keeps the same value either way. The zero-width-segment branch that sets the slope to 0 is untouched. The checked cast on the data-point count at byte 60, which throws for a track bar value of 0, is also untouched.

Similar cleanups probably belong in neighbouring code: int casts on byte values assigned to track bars, long casts on the calibration word sums, and (byte) case labels in the linearisation label switch. Each one still needs a quick check that it is redundant, but the principle is the same. A test should fill the form with known linearisation points, including one pair of equal adjacent inputs, a host name, an interface name, and Modbus address and timeout values such as 247 and one above 65535. It should then assert that DevMemImgWorking matches byte for byte at 164, 244, 324, 404, 500–503, 576 and 592.